Thumbnail tiles in the content browser can crash while updating when an item has no data bound yet. Also, recycled tiles reused for folder or up-folder entries can keep a stale sub-image from their previous content. Updating should skip unbound tiles and clear the sub-image for folder-type tiles.

The thumbnail's UpdateItem takes itemBase.ItemData and immediately reads itemData.MediaItemType. When ItemData is still null, that dereference throws. This probably happens when data for the index hasn't arrived yet after the "GetItem" trigger. I'll log an error through Common.Logger.E and return early. Falling back to a default tile would guess at state we don't have, and the next update with real data will fill the tile properly.

In the switch on item type, the folder branch and the eItemUpFolder branch set StateEnabled and InformationIconURLArray but never touch SubImageURL. A tile reused from a media item therefore keeps its old sub-image. Setting SubImageURL to null in both branches fixes this. Other branches such as eItemPvr still need a look for the same leftover. Tests should cover a null ItemData producing no exception, and a media tile rebound to a folder or up-folder ending with SubImageURL null.